The login bonus menu does not hang together. Its reveal sequence is written as an override of the menu's close hook. It reads the rookie, normal and event bonus lists under names that the rest of the menu no longer uses, and the callers that start the sequence expect it under a different name. The menu needs to build again and show beginner, normal and special rewards in order after a response arrives.

Today the sequence that plays the three bonus groups lives in an `OnClose` override. It reads `pendingResponse.BeginnerGroup`, `NormalGroup` and `SpecialGroup`, and awaits `LoadGroupRoutineB` for each group in turn. After that it fades out unless `ScreenManager.CurrentFadeState` is already `FinishFadeOut`. The response handlers in the other parts of this partial class now store the `LoginBonusGroups` in `pendingResponse` and call `StartCoroutine(ResponseRoutine())`. Their checks read `RookieLoginBonuses`, `NormalLoginBonuses` and `EventLoginBonuses`. The entry points there are also no longer overrides. So I turn this method into a private `ResponseRoutine` rather than keeping it tied to a close hook that the callers never reach. I also read the same three members the handlers read, in the same order: rookie as Beginner, normal as Normal, event as Special.

`LoadGroupRoutineB` takes a `List<LoginBonusData>`, so those members need to be lists. It is worth checking how the reveal iterator treats a null or empty list. A response reaches this routine when at least one list is non-empty, so the others can still be empty. The `Extensions` and `Ixdalor.UI` usings are probably unused once the letter calls become `Hide()`, so I drop them, but the build will confirm that. A test should check that a response with all three lists plays them strictly in that order. It should also check that the fade-out is skipped when a fade-out has already finished.